Holding down one of the decal frame's control buttons is never recognised as a long press, because the button does not keep track of when a press began or whether it is still held. A held button should count as a long press, and each new press should be judged on its own.

Right now ButtonElement's OnPointerDown and OnPointerUp only deal with currentTouch. OnPointerDown records the first finger and keeps it until release. OnPointerUp uses Input.touchCount == 1 to tell whether any other finger is still down. Nothing stores whether the button is currently pressed or when the press started. So any long-press check, probably in the per-frame update against isPointerDown, timePressStarted and longPressTriggered, has nothing fresh to read. Those fields still need a look to confirm they are declared and read where I expect.

I want the state to follow the pointer events themselves, not the touch bookkeeping. So I set it at the very top of each handler, outside the currentTouch and touchCount branches. On pointer down I mark the button as pressed, stamp Time.time, and clear longPressTriggered so an earlier hold cannot carry over into this press. On pointer up I clear the pressed flag. The multi-finger cases are where this could go wrong, so I will watch them. A second finger landing on the button restarts the timer. A second finger lifting clears the pressed flag even while the first finger is still tracked.

A test should check three things. Holding the button past the threshold fires the long press exactly once. A quick tap does not fire it. A new press after release can fire it again.